Loading a custom bee body can crash with null reference errors when something cannot be loaded. This happens if the requested body's asset bundle is missing, or if the requested image is not in the bundle or in Resources. A failed load should leave the game in a harmless state instead of throwing. Callers can then fall back, and the coroutine still clears its request marker.

In CacheUserBodyAsset, once GetRequestedBodyAsset finishes, the code unloads last_cached_body_asset whenever the request is not the user's own custom_body. If the bundle fetch failed, that field is probably null, so the Unload call throws. The image loading path has the same weakness. It casts bee_asset.Load(img, ...) to Texture2D, and that comes back null when the image is missing from the bundle. It then calls EncodeToPNG on that result to write the cache file. After that it sets wrapMode on last_loaded_customimg without checking it, even though the Resources.Load fallback can also return null. Any of these exceptions stops the coroutine before requesting_bodyimg is reset to string.Empty, so the request would probably look stuck.

I'm adding null guards at the three points of use rather than restructuring the loaders. A missing texture should simply leave last_loaded_customimg null, and callers can check that. I use Unity's implicit bool on UnityEngine.Object so that destroyed objects count as missing too. When the texture is null, no cache file gets written, so a later attempt can still populate it. Tests should request an unknown body id and an unknown image name. In both cases there should be no exception, requesting_bodyimg should end up empty, and no PNG should be left on disk.